The computer player's build and research logic looks up units and buildings by bare numbers such as 11, 18, 19 and 31, and the local counts carry names that do not match what the research rules need: bow upgrades are gated on a count called Mage, and sword upgrades on HeavyFoot plus a count called Archer. This makes the AI hard to read and easy to break if sprite ids shift, and its upgrade choices may be keyed to the wrong units. Each lookup should name the unit or building it means, and each research should follow the units it actually improves.

Today the AI update does most of its type lookups through player.getSpriteByType with numeric literals. The building branch checks for peons with 11, barracks with 18, saw mills with 19, smiths with 20, temples with 16, stables with 17 and houses with 21. It then decides what to build by comparing those counts against pop_current and pop_max. The gather accounting compares a target's spriteStats.Id to 31 to count peons mining gold. Nearby code already uses named values, such as (int)SpriteEnum.Peon in the peon loop and (int)SpriteEnum.Barrack for bldCounts. So the file mixes two styles, and only the named one can be checked by reading it.

The research section is worse. It reads four counts into locals called FootMan (type 4), HeavyFoot (5), Archer (10) and Mage (9). Those names do not fit how they are used. FootMan gates the barbarian spell and the Axe line. Mage gates the Bow line. Archer is summed with HeavyFoot for the Sword line. Either the names are wrong or the thresholds track the wrong units. Axe upgrades plausibly belong to barbarians, bows to archers, and swords to heavy foot and footmen. That suggests type 4 is probably the barbarian, 9 the archer and 10 the footman. I still need to confirm this against SpriteEnum before trusting it.

I'll replace every literal with the (int)SpriteEnum cast, matching the style already in the file. I'll also rename the locals to barbarians, HeavyFoot, footMen and archers, each read from the enum member it names. The thresholds then read correctly. Axes and the barbarian spell follow barbarians. Bows follow archers. Swords follow HeavyFoot plus footMen. Light armor follows archers plus footMen, replacing the old Mage plus Archer pair. I'm not adding new constants or a lookup table, because the enum already exists and is what bldCounts indexes by. A second naming layer would only drift from it.

The main risk is that some enum values differ from the old literals. Wherever the old number already equalled the enum value, nothing changes at run time. Where it differed, the AI's choices change. For the research counts that is the point. For the building branch and the Gem check, a mismatch would mean the old code was quietly looking at the wrong type. I'll check each member (Peon, Barrack, SawMill, Smith, Temple, Stable, House, Gem, Barbarian, HeavyFoot, FootMan, Archer) against the ids the sprite stats actually carry. I'll also check that getSpriteByType and spriteStats.Id use the same id space as SpriteEnum.

The build priorities themselves stay the same. That covers a house when pop_max is below pop_current, then barrack, saw mill at pop_current of 10 or more, smith above 15, temple above 30 and stable above 35. The last rule builds another house while pop_max is under 50 and pop_current reaches five per house plus five. The 5, 10 and 15 research thresholds stay as they are, and so do HeavyArmor and the Temple research. Only the identifiers and the units feeding the counts change. Nothing outside this method needs to change, though other AI players may have the same literals and deserve a look.

A test should set up a player with a Smith and a SawMill. It should check that five archers queue Bow1 and five barbarians queue Axe1. It should check that five footmen with no heavy foot queue Sword1, and that mages alone queue none of these. Another test should confirm that only the first matching building rule fires when worker is null and peons exist, and that gold-peon counting still recognises gem targets.